The message-system class is hard to read because many of its local variables have generic, type-derived names such as num, num2, flag, component, list, objectOrNull and tTGuiMessage. This is worst in the banner-width calculation, the picture aspect-fit code and the per-frame update. These names do not match the class's own convention of "its" for fields, "the" for parameters and "a" for locals, and they hide what each value means. I want every local in the class to have a descriptive name that follows that convention. Behaviour must not change at all.

The class already follows a clear naming scheme. Fields start with "its", like itsMessageQueue and itsProgressControlWidth, and parameters start with "the", like theMessage and theQueue. The locals do not follow it. In the banner layout method the screen aspect, canvas width, left inset of 510, animation margin of 170 and resulting width are named num through num5. The comment above them explains the arithmetic, but the code itself does not. The picture-fitting branch in ShowMessage uses num, theY, num2 and theY2. The last of these is odd because it is passed as the left inset, not a Y coordinate. In several places the queue head, the next message, or a freshly built message is called tTGuiMessage, so one name stands for different roles.

The goal is readability with no behaviour change, so this is a rename of locals and nothing else. I will not touch control flow, the numbers, event subscriptions or member signatures. Locals get "a"-prefixed names that say what they hold. That gives aScreenAspect, aCanvasWidth, aLeftInset, aAnimationMargin and aBannerWidth. The fitted picture becomes aHeight and aTopInset in the wide branch, and aWidth and aLeftInset in the tall branch. Messages are named by role: aHead for itsMessageQueue[0], aNextMessage for itsMessageQueue[1], and aMessage for newly built ones. The cloud transfer becomes aCloudTransfer, the layout element aLayoutElement, the progress sum aSum, and the easing's 1 − t becomes aRemaining. In the lock-edge detection, activeInHierarchy becomes aIsLocked and flag becomes aLockChanged, which makes the "only on the frame the lock turns on" rule easy to read. The auto-hide predicate becomes aAutoHide, matching the IsCurrentMessageAutoHide rule it copies.

I could extract helpers, for example one for the repeated "close old message" block that appears three times, or a method for the banner geometry. That would change structure, and helpers would be new names I have to justify. The task is naming, so I keep it to local renames and leave those blocks alone.

A few edge cases need care. The loop in PruneProgressBarMessages counts down and removes by index; renaming num to i must keep the comparison "i == 0 && theCurrent == aMessage" exactly as it is. aLeftInset appears in both the banner method and the picture branch, but those are separate methods, so there is no clash. Inside ShowMessage, aHeight/aTopInset and aWidth/aLeftInset live in sibling blocks, so scoping is fine. I must not shadow any field, and every new name except the loop index i starts with "a", which the field prefix "its" never does. The foreach variable named item stays, since it is already readable. The parameter t in the easing function stays, because it is a parameter and not a local.

Nothing outside this class should need changes, because only method-local names change. Public signatures such as AddMessageStatic and PruneProgressBarMessages stay identical. Any callers are probably unaffected, though a quick build confirms that.

For tests, PruneProgressBarMessages is static and easy to pin down. A progress message at index 0 that is also the current message should keep its place, have its bar turned off, and make the method return true. Other progress messages should be removed and have itsEventHideMessage invoked. Messages without a progress bar should stay untouched. The easing should return 1 − (1 − t)³ for t below 1. If it is reachable, the batch progress average should equal the sum divided by the count. For the layout math, a check that the banner width equals canvas width minus inset minus margin would confirm the renamed arithmetic did not shift.